The export code works but has become hard to read. There are placeholder names like `iterator2` and `element1`. A formatting value is set in a local and used only once. The decal check looks up the element's type a second time under a name like `elementType_1`. A few related files also carry an unused local, a stray double semicolon and an awkward negation. I want this tidied so the code is easier to maintain, with no change to the exported geometry, the JSON or the decal and RPC detection.

This is a readability pass with no change in behaviour intended. In the binding loop the inner iterator over `elementBinding.Categories` is called `iterator2`. I will rename it to `categoryIterator` so it reads differently from the outer `iterator`. In `ExportBIMData` the `formatting` local only holds `Formatting.None` and is used once, so I will pass the value straight to `arr.ToString`. The output stays compact JSON. In the RPC fallback `element1` exists only because of naming, and `element` reads better. Before I rename it, I still need to check that no other `element` is already in scope in that method, or the compiler will reject it.

The decal check is the one spot that needs care. Today it calls `element.GetTypeId()`, passes the result to `GetElement`, casts to `ElementType` as `elementType_1`, and then asks for the external file reference. An `elementType` variable is already available at that point, and it is probably that same type. I will reuse it. Before I do, I will confirm it is taken from `GetElement(element.GetTypeId())` and not some other source. Failures here are caught by the surrounding `try`, which the comment says means the element has no decal. So a null type still ends up as "no decal" either way.

In the other files I will drop the unused `value` local in the glTF extension reader and remove the doubled semicolon on `CategoryId`. I will also write the material id as `-Count` in place of `Count * -1`. For every integer this gives the same result, including 0 for an empty list. A test should export a sample model before and after and check that the JSON is byte-identical, the `hasDecal` and `hasRPC` flags match, and the component material ids still come out zero or negative.